In the tutorial match, the prompt that tells the player to use an ability card ("tutorial-abilities-2") can show up before the card it refers to is there. The prompt and the card it asks the player to tap should always appear together, and the match test should catch any regression.

The tutorial script in PhotonMultiplayer runs a chain of steps. Today two separate ON_CONTINUE steps show messages 48 and 43, and then an ON_ABILITY step waits for the ability. So the prompt to use the ability and the appearance of the fake ability card are probably not in sync. I plan to rework that part of the chain: a single ON_CONTINUE step carrying both 48 and 43, then an empty ON_CONTINUE, and AFTER_SECONDS 22 in place of the ON_ABILITY step. I still need to check that the step runner accepts several message ids in one step. I also need to check that an ON_CONTINUE with no message behaves as I expect.

In MatchTests, the loop already records each new prompt text. It also taps AbilityButton2 whenever fakeAbilityShown is true. That tap hides the problem, because the test moves forward whether or not the card appeared with the prompt. So I am adding an assertion inside the loop. Whenever the prompt text equals Translation.GetText("tutorial-abilities-2"), the AbilityButtonController on AbilityButtons must report fakeAbilityShown. This pins down exactly that the card is present while its prompt is on screen.